The generated VB model base classes do not always compile, and one of their validators is wrong. A column whose camel-case name is a keyword gets a renamed backing field, but its property still reads and writes the unrenamed name, and the same goes for its Total property. Application types other than ASPNET45 and MVC5 get the Date and Integer attributes without the DataAnnotationsExtensions import they need. The decimal validator also rejects values with more than two fractional digits. Generated models should compile for every application type and accept any valid decimal.

The VB model base generator writes a class in three stages: the imports, the private backing fields, and the public properties with their validation attributes. Three separate defects show up in the output, and they are small enough to fix together in this generator.

First, the imports. Only ASPNET45 gets Imports DataAnnotationsExtensions. The existing comment says that the Date and Integer attributes are emitted for every non-MVC5 type, and that those attributes come from this import. So any application type other than ASPNET45 and ASPNETMVC5 gets attributes it cannot resolve. The condition should match the rule used where the attributes are emitted. That means testing _appType != ApplicationType.ASPNETMVC5 rather than listing one type that needs the import. That way a new application type added later picks up the import together with the attributes.

Second, and the main fix, is identifier mismatch. When writing fields, the loop runs c.NameCamelStyle through Functions.GetNoneKeywordVariableName, so a column named Checked gets a field such as _checkedValue. WriteProperties uses c.NameCamelStyle directly in Get and Set, so it emits Return _checked, which refers to nothing. I could store the adjusted name on Column, or have the field writer skip the adjustment. But other generators may read NameCamelStyle, and dropping the adjustment would bring the keyword clash back. The simplest consistent choice is to compute the same adjusted name in WriteProperties with exactly the same call and the same Language argument as the field loop, so both stages agree by construction. The Total property carries the same fault, building _ + NameCamelStyle + WordTotal. It needs the adjusted name as well. That assumes the field writer forms the Total field from its adjusted name too, which I will confirm while I am there. The Public Property names themselves still use c.Name, which is correct, so I leave them alone.

Third, the decimal regular expression. The current pattern, [-+]?[0-9]*\.?[0-9]?[0-9], allows at most two digits after the point. Because a RegularExpression attribute has to match the whole value, a valid float, real or decimal such as 1.234 fails validation. I want any run of fractional digits, so the tail becomes [0-9]+. Integers still pass because the leading [0-9]* can be empty and [0-9]+ consumes the digits. A bare sign or a lone point is still rejected, since at least one digit is required. A trailing point such as 5. is also rejected, which seems acceptable for user input.

For edge cases, a non-keyword name passes through GetNoneKeywordVariableName unchanged, so ordinary columns produce the same output as before. The keyword check is made against C# rules even though this output is VB. I keep that argument identical in both places so that field and property cannot drift apart, and leave any wider review of keyword handling for another time.

The test should use a real schema, rename an Orders column to Checked, generate OrdersModelBase.vb and read it back. It should assert that the field is declared as Private _checkedValue As System.Nullable(Of Decimal). It should assert that the getter emits Return _checkedValue followed by a newline, so the check cannot pass on the Total line by a prefix match. It should also assert that Return _checkedValueTotal appears. Ideally there are also checks that a non-ASPNET45, non-MVC5 type gets the DataAnnotationsExtensions import and that the new decimal pattern is emitted.